The DB_HE general-specifications memoir does not give the total domestic hot water demand as a table row. When the user enters demand criteria, the document should carry a "Total demanda:" row with the summed figure, for example 88 for the multifamily case. When no criteria are entered, the row should not appear at all, rather than showing the label with an empty value.

The generated DB_HE_esp_gen.rtf already lists each demand criterion as a table row. The multifamily case expects a "persona" row with 4 and 22, so the per-criterion values are clearly computed. Summing them into a total row belongs in the generator that builds that table. The test for the case with criteria should assert that a "Total demanda:" cell is followed by a cell holding 88. That value is the sum of the criteria entered in that scenario, so I need to check it against the test's inputs. I match with a pattern that allows an optional space and an optional "\pard\intbl " between cells, the same way the other cell assertions in this file are written, so the check does not depend on how the row is emitted.

The edge case is a project with no demand criteria, such as the Joule back-up case. I want no empty total and no "0" shown there. The generator should leave the row out entirely, and the second test should assert that "Total demanda" does not appear anywhere. That matches the existing checks that forbid a label followed by an empty cell, like the climate-zone one. The code change itself probably lives in the DB_HE writer and still needs a look.